The netCDF-to-bil form tests clean up poorly. Each run leaves its scratch folder on disk. The dialogs the tests open are never disposed, and under Mono their finalizers can fail when the runtime unloads. A test that fails can also leave a form open, and later tests then mistake that stale form for their own.

Coverage is also thin. Nothing exercises the read-header window, hourly time steps with packed short grids, or the messages the forms show for bad input. The tests should clean up after themselves, stay independent of each other, and cover these paths so that regressions show up.

Today the test class creates its scratch folder in the constructor and never removes it, so netCDF files and bil outputs pile up between runs. FromMainWindow builds frmMainAll inline inside the lambda passed to RunClosingForms, so the test never holds a reference it could dispose. The dialog it captures in opened is checked with Assert.NotNull and then left for the finalizer. Click gathers descriptions of new forms but does nothing with the forms themselves. Mono can fail while finalizing undisposed dialogs at unload, so those forms need explicit disposal.

The second problem is leakage between tests. Both FromMainWindow and the command-line test take the first new form they see: in FromMainWindow, anything that is not main; in the command-line test, any frmNetCDFtoBil_ManyNetCDF. If an earlier test failed and left a form open, that form sits in Application.OpenForms and can be picked up. I want to snapshot Application.OpenForms before starting and skip anything already in that snapshot. Click already does this for its texts, so I use the same approach in both places.

For cleanup, xunit creates one instance per test and disposes it if it implements IDisposable. Making the class IDisposable and calling Directory.Delete(dir, True) in Dispose is the natural fit, and it is simpler than deleting the folder at the end of each test. Deletion could fail if some form still holds a file, which is one more reason to dispose the dialogs first. In FromMainWindow I create main as a local before the call, keep the lambda parameter under another name, and dispose opened and main after the assertion. In Click I want to dispose the forms that appeared during the click, meaning those that RunClosingForms reports minus the ones in before. That requires RunClosingForms to return the forms it closed. I still need to check its current signature and probably change it to return them.

While I am here I want to remove some duplication. Three tests repeat the same sorted-file-listing expression, so a small helper that returns ordinal-sorted file names in a folder is worth adding. The Hdr helper has only one caller, AssertHdr, so I can inline it there.

For coverage I plan five new tests. The first opens the read-header window from the main form and checks the header's dimension count, variable count, attribute count, units and actual_range, plus the variable signature line for tmp. The second is a one-to-many run with "Hour" time type on a short variable whose time values are 0 and 30 hours since 2001-01-01. It should list 2001/01/01:00 and 2001/01/02:06, name the outputs by hour as rain2001010100 and rain2001010206, keep the packed values unscaled, and map 32767 to -9999. The third writes a plain text file as bad.nc; through both windows, viewing its header should give the library's "Unknown file format" error followed by an empty header. The fourth checks the one-to-many prompts when no time unit is chosen and when no variable is selected. The fifth checks the many-to-many prompts for missing dates and for a date range that matches no file.

The error-path tests should also confirm that no output files are written, so each of them that sets an output folder ends by asserting that the folder is empty. The loop over two buttons in the bad-file test exercises the form cleanup directly, because it runs FromMainWindow twice in a single test.